The label size for the "観点" header is built with an integer cast around the doubled default grid width, but that width is meant to be an integer. The code should state the size plainly, so readers don't assume fractional scaling happens there.

Right now the "観点" header column gets its PreferredLabelSizeWH by multiplying gridScaleData.DEFAULT_WIDTH by 2 and casting the result to int before passing it to the Size constructor. The height argument, gridScaleData.DEFAULT_HEIGHT, goes in with no cast at all. That suggests the scale values are, or are becoming, integer settings, so the cast on the width only adds noise. Worse, it would quietly truncate a fractional width if the type ever changed back.

I'm dropping the cast and passing DEFAULT_WIDTH * 2 straight in, the same way the height is passed. This compiles only if DEFAULT_WIDTH is an integral type. I still need to confirm its declaration in the scale data class, and any other places that cast it the same way probably need the same cleanup. For an integer width the resulting label width is unchanged, so a test only has to check that the "観点" header keeps a width of twice the default and the default height.